The bootstrap game data has two problems. First, the gift level table has no entry for zero skulls burnt. A brand-new file starts with none, so it does not land on level 1 as it should. Second, the forge's recast job must give equipment a skill different from the one it already has. The data defines only one equipment skill, which always raises hit damage, so there is nothing else to roll. Please make a fresh file start at gift level 1 and make recasting at the forge possible.

At present GrowthSteps is { 1, 3, 6, 10, 15, 21, 28, 36 }. It holds the skulls burnt at which each gift level starts. Whatever reads it probably searches these thresholds against the skull count. The first threshold is 1, so a count of 0 falls below every entry. That probably gives level 0, or an index before the table, instead of level 1. I plan to put a 0 at the front so that level 1 begins at no skulls and every later level shifts up one index. The other way would be to offset the level by one wherever GrowthSteps is read. That spreads the fix across callers, and the table is clearly meant to be the source of truth. I still need to check the readers: one that assumes the array length equals the number of levels above 1 will now see one more entry. A test should pin down that 0 skulls gives level 1, 1 skull gives level 2, and 36 or more gives the top level.

For equipment, the comment says nothing in the code names the equipment skills, so the data defines a single rule. That is the "HpDmg" entry in BuffRules, with condition LvOver(0), weight 1, and attribute list { Attr.HpDmg }. AttrWeights has only HpDmg as well. Recasting must pick a skill other than the current one, so with one candidate it has nothing to choose. It probably fails or keeps retrying.

I will give the one rule two attribute variants, HpDmg and BalDmg, and give BalDmg an equal weight of 1 in AttrWeights. I am not adding a second named rule. EquipNames is built from the Item1 of each BuffRules entry, and EquipSlots and the level lookup are keyed around a single row. Keeping one rule leaves those untouched, and the change stays inside the attribute list and the weights. BuffTable is derived from BuffRules through EquipBuffMapper, so it should pick up the new variant by itself. I still need to confirm that the mapper and the recast code treat each attribute in the list as a separate variant. I also need to check that the "HpDmg" label is not used to mean "hit damage only".

For tests: recasting equipment that has the hit-damage skill should give balance damage, and the reverse. Recasting should never return the same skill. A fresh save should report gift level 1.